Two problems in the alert console form. The field grid fails when it has only one row: validating the last row then reads the row before it, which does not exist. Also, Excel sheet names that contain spaces or special characters show up in the sheet list wrapped in single quotes. Sheet names should appear clean so that validation and import find the sheets.

In the loop over dgvField.Rows, the last row is handled specially. The code looks at Rows[CurRow.Index - 1] to read the clmnFieldOperator cell of the row before it. When the grid holds one row, that row is both index 0 and the last row, so the code indexes -1 and throws. The smallest fix is to also require CurRow.Index > 0 before that lookup. A single row has no previous operator to check, so skipping the block is correct. I still need to look at whether the code after the block needs anything for that single-row case.

For the sheet list, OLE DB schema rows give TABLE_NAME values such as Contacts$. Names with spaces come back quoted, for example 'My Sheet$'. Splitting on '$' then leaves a leading quote. Trimming the quote characters before the split gives a clean name. A test should check that a one-row grid does not throw, and that both quoted and plain sheet names come out without quotes.